When the server answers one of these two requests with valid JSON that is not an object, such as an array, a bare value or "null", the reply handling fails and the request stays listed with no message. Such replies should count as a failure, like any other error reply, so the user is told.

In both handlers, any reply other than "connect err" goes through JsonConvert.DeserializeObject and is cast with "as JObject". The code then reads jobj["IsError"] straight away. For JSON that is not an object, that cast yields null, so the lookup throws. The request is left in place and no toast appears. The fix is to require a non-null jobj before Check_Bool, so a missing object simply leaves success false. I prefer that to wrapping the handler in a try/catch because it keeps the existing failure path. Text that is not JSON at all still throws inside the parse. I am leaving that alone and will say so in the comment.

Whatever the failure path does with jobj or msg still needs a look. If it reads jobj["Msg"], it needs a null-conditional, as the sibling pages use. The same guard goes into the other views and pages that use this pattern. Tests should check that replies of "[]" and "null" fail without an exception, that an object with IsError false succeeds, and that an object with IsError true fails.